The example program runs NoRa headless: it registers the module, opens a patient, finds the simulated instrument, sends the patient, downloads the patient's tests into Noah and prints them. It stops there. In the real window, selecting a downloaded test shows that test in the viewer registered for its type, and the example never exercises that step. The example should select the downloaded test as the window's list does and report what the window would show. Under Mono, where the viewer cannot be built, it should explain why instead of crashing.

Today the script creates the view model, downloads the tests and prints each entry of viewModel.Tests with its description, date and ear. Then it detaches the FTDI device and disposes the module. The window's behaviour of showing the selected test in the viewer registered for its type is not covered. Along with this, the view model gains a SelectedTest and a TestViewer. It also takes a test viewer creation service in its constructor, and that service probably has to be resolvable from NoRa's registrations, which still needs a check. So the example should set SelectedTest to the first downloaded test and read back what TestViewer became.

To print something meaningful without a display, I cast TestViewer to a WinForms Control and walk its control tree recursively with a small local Controls helper. I pick out the controls named testResultLabel, artefactLabel and stabilityLabel and print their text next to the viewer's type name. I assume those names exist on the screening viewer, and I expect Single to throw if any of them is missing. Printing the labels is simpler than reaching into the viewer's internals.

The edge case is Mono. The viewer draws charts, and Mono's chart control throws NotImplementedException, probably wrapped in a target-invocation or resolution exception. I catch any exception whose GetBaseException is a NotImplementedException. From its stack trace I find the first frame whose declaring type implements ITestViewer, and I report that viewer's name together with the unimplemented member taken from TargetSite. Other failures still propagate. The run should pin down that, with one downloaded test, selection yields either the label texts or the named viewer with the missing member.